When a job card has many line items, the downloaded invoice PDF silently drops everything that doesn't fit on the first page. Invoices need to list every line item, carrying the rest onto as many further pages as needed, so customers see the full bill.

Today the invoice table loop in the controller just breaks once y drops below 145, so the remaining line items never get drawn. The closing grid lines are sized from lineItems.Count(), which is also wrong after a truncation. The PDF writer holds a single content StringBuilder, and ToPdf emits a Pages object with one kid and /Count 1, so there's nowhere to put overflow anyway. Shrinking the font or rows would only move the limit, so real pagination is the fix.

On overflow I'll close the current table's grid using a per-page row counter, start a new page, redraw the table header and reset rows. The writer has to keep a list of finished page builders and emit one page object per stream with the right /Count. Totals then follow on the last page. The test should add 40 items and assert "/Count 2" plus every "(Part n)" string in the output.